Several test classes each build their own expressions for grabbing sound-manager audio sources and the parking meter image. They also hand-roll parking steps. The copies drift apart. Tests should reuse one set of lookups so that a change to the audio or parking setup only needs updating in one place.

In MenuTests I reach the music source twice by hand: once through SoundManager_Script._instance.transform.GetChild(0).GetComponent<AudioSource>(), and once through sound.transform.GetChild(0). GameplayTests already has private static Source, Meter and Park helpers that do the same lookups. GameplayRuleTests repeats them too, with a touch on HandOverSpot followed by a fixed Engine.Step(2.3f) for level 10, and an inline GetComponent<UnityEngine.UI.Image>() for the meter. The duplication exists only because those helpers are private.

I'll make Source, Meter and Park internal on GameplayTests and call them from the other classes. I'd rather do that than add a new shared helper class, because the helpers already live there and are used there. In MenuTests, sound.transform and _instance.transform probably refer to the same object, but that still needs a look. Level 10 will now park until the meter fills, where before it stepped a fixed 2.3 seconds, so the existing assertions should keep holding.